The LINQ queries that parse grammar-checker XML use misleading names. The collection of parsed error elements is called `grammarEx`, and the lambda parameter is called `cust`. That makes the parsing code hard to read. Names should describe what each item actually is, with behaviour left unchanged.

This method parses the `verbose` or `parse` XML into `xDoc`. It filters child elements named "error" and projects each one to an anonymous object with `TypeName` and `Description`, read from the "type" and "description" child elements. It builds `grammarError` only when `Count()` is greater than zero. The query result is called `grammarEx` and its lambda parameter is `cust`, which looks like a leftover from a customer example. Neither name says that these are error entries. I'll rename the collection to `errors` and the lambda parameter to `error`. The `foreach` already uses `error` as its loop variable, but that is a separate scope from the lambda, so the names don't clash.

The metric-parsing code elsewhere has the same problem: it also uses `grammarEx`, with `allMetrics` as the lambda parameter. I'll rename those to `metrics` and `metric` so the naming is consistent across files. This is purely cosmetic. Output stays identical, and existing tests should pass unchanged.